The payroll screen opens empty. Its load handler and its background worker do nothing, so none of the tables its binding sources depend on are ever loaded: payroll info, benefits, employer registrations, branches, areas, minimum salaries, positions, benefit types and banks. Opening the form should fill it with that data without freezing the UI, and a load failure should be visible to the user.

Right now PayrollForm_Load is empty, and so are CargaAsync_DoWork and FormCargaDatos_RunWorkerCompleted. The worker exists, but nothing starts it and it has no work to do, so SYSAVIA_RRHH never gets any rows. I'm wiring it up the same way as the other screens being fixed alongside it, like PositionsForm and SalaryMinimumForm. Load starts CargaAsync, guarded by IsBusy so a second start can't throw. DoWork calls LeerTablas with every table the form binds to and puts the resulting DataSet in e.Result. RunWorkerCompleted then merges that into SYSAVIA_RRHH on the UI thread, using MissingSchemaAction.Ignore so any extra columns are dropped rather than added to the typed schema.

I'm not filling SYSAVIA_RRHH directly from DoWork. The binding sources are attached to it, and changing it off the UI thread would fire list-change events on the wrong thread. If e.Error is set, I put the message in the form title and skip the merge. I still need to confirm that FormCargaDatos_RunWorkerCompleted is actually hooked to CargaAsync's RunWorkerCompleted event, given the mismatched name. A test should open the form against a populated database and check that the lookups, the Bancos lookup for example, have rows. It should also check that a failing connection shows up in the caption.